The generated wrappers for UnitySourceGeneratedAssemblyMonoScriptTypes_v1, the static Get accessor and the parameterless constructor, pass the native exception slot to IL2CPP.il2cpp_runtime_invoke by reference. The interop runtime's il2cpp_runtime_invoke now takes that slot as an out parameter, so these call sites no longer match it. The wrappers need to compile against that runtime and keep the same behaviour: invoke the native method, then surface any native exception as a managed one.

Each wrapper starts the exception slot at its default, calls il2cpp_runtime_invoke with the method info pointer, an instance pointer (zero for the static Get, this for the constructor) and a null argument array, and passes the slot with ref. Right after, it calls Il2CppException.RaiseExceptionIfNecessary on the slot. The invoke binding now declares that parameter as out, so ref no longer fits. The slot is only written by the call, never read first, so out is the right modifier. I'll change ref to out at both call sites and leave the default initialisation, the null argument array, the exception check, and the wrapping of Get's result as they are. One option is an overload that accepts ref, but that only keeps an outdated calling style alive for no benefit.

The same class is generated in several variants, and each needs this edit at both call sites: one uses fully qualified Il2CppInterop names, one casts to void**, and one passes a plain null. One variant also imports Il2CppInterop.Runtime.Runtime, which it probably no longer needs once this is done. Other generated wrappers in the project likely call il2cpp_runtime_invoke the same way and still need checking. Behaviour doesn't change. A test should confirm the build succeeds, that Get and the constructor still return normally when nothing fails, and that a native exception still comes back as a managed exception.